Nullable-typed properties on CurrentMedication and the other data classes need a reliable way to store a new value and raise PropertyChanged and the row-updated notice only on a real change. That includes a change from Nothing to a value or back. Without it, bound controls and dirty tracking can miss these edits.

Each data class already has a [Set] helper that stores a field and then calls OnPropertyChanged(propName) and RowUpdated(). In CurrentMedication that overload does not check mIsEditing, so it raises even mid-edit. [Set] is not built for Nullable fields. In VB, comparing two Nullables with = or <> gives Nothing when either side is Nothing, and an If treats that as False. So a check written that way would probably miss a change to or from Nothing.

I'll add a private generic twin, constrained to Structure, that uses Nullable.Equals. Two Nothings count as equal, Nothing against a value counts as different, and otherwise the values are compared. It raises exactly what [Set] raises, and only on a real change. I'm copying it into each class rather than moving it to a shared base. Each class already keeps its own [Set], and one of them implements G.IGPCDataObject, so I'm not sure a common base fits.

The setters of the Nullable properties still need a look so they can be switched over to it. Tests should cover five cases: Nothing to a value, a value to Nothing, and two different values each raise one PropertyChanged and one RowUpdated. The same value, or Nothing to Nothing, raises neither.